Two helpers in this utilities class break in ordinary use. Centering a window that has no explicit Width or Height fails or lands in the wrong spot, because the unset NaN size is used directly. The reflection-based property copier throws when the type has read-only properties, or when a property holds a non-IConvertible value that already has the right type. Both helpers should just work in these cases, because window placement and object copying are used widely.

In the centering code, a zero height or width means "use the window's own size", and that size comes from win.Height.ToInt() and win.Width.ToInt(). A WPF window sized to its content, or one with no Width or Height set, probably reports NaN there. Rounding NaN to int gives garbage or throws, so the Left/Top math breaks. I'll fall back to ActualHeight and ActualWidth when the declared value is NaN. I keep the declared value when it is set, because ActualWidth can lag before layout runs, and the existing comment about the 801.5 rounding example should still hold. The vertical clamp at 0 and the unclamped horizontal position stay as they are.

In the copier, the loop over GetProperties calls SetValue on every property, so a getter-only property throws. I'll skip any property where CanWrite is false. I'm not filtering by setter visibility, since callers may depend on public properties with private setters being copied, though that needs a look. The non-nullable branch always passes the value through Convert.ChangeType. That throws for values that don't implement IConvertible, such as lists or custom classes, when the value is assignable to the property type but its type does not match exactly. If PropertyType.IsInstanceOfType(value) holds, I'll assign the value directly. Otherwise I keep ChangeType. A null value fails IsInstanceOfType and still goes through ChangeType, same as now. Nullable properties are still set to null. Tests should cover a window with NaN Width, a type with a read-only property, and an IList<T> property holding a List<T> copied by reference.